The radio widget and the list container are among several tag classes that call an inconsistent set of helper names. They ask the transform context about the target in different ways, and they register output and write attributes through methods the shared component base and context no longer provide under those names. As a result, these classes are out of step with their siblings and probably do not build against the current base.

I want them brought in line with the shared API that checkbox, rich editor, text area and the list classes now use. The generated markup and the registrations for every target must stay exactly as they are today.

Today RadioTag.GetTargetTag asks the context IsWebTarget() and IsAppTarget(). On web it returns a different tag when IsChecked() is true and registers nothing. On app it calls RegisterNativeTag before the shared return of ResourceKeys.avrm(), and every other target gets that same tag unregistered. WriteBindAttributes calls WriteTargetTag and then WriteAttributeValue for the fixed ahqd attribute, and it leaves isEnabled false. In the list container, GetTargetTag calls RegisterComponent, and the required-only bvig attribute goes through WriteAttributeValue. The sibling classes have moved to a single vocabulary: the context properties IsWebFramework, IsNativeHtml and IsWeiXinHtml, AddUseOutput for component registration, AddModuleOutput for native tags, and WriteSpace and WriteAttribute for writing. These two classes are the stragglers.

I am mapping by role, not by name. RegisterComponent becomes AddUseOutput and RegisterNativeTag becomes AddModuleOutput, and the radio's app branch has to stay a module registration rather than a use registration. That matches RichEditorTag, which uses both kinds. The web check becomes IsWebFramework and the app check becomes IsNativeHtml, the same pairing the list container sibling uses. The call before the radio's attribute plays the same part as CheckBoxTag's separator, so it becomes WriteSpace. Its old name suggests otherwise, so I still want to confirm it only emits the gap before the attribute. RadioTag also needs its own private isChecked field, like CheckBoxTag and the other widgets declare. IsChecked() probably reads it, but that still needs a look.

None of the branch structure changes. The checked and unchanged web split stays, as do the unregistered fallback, the bvig value depending on GetIsBound(), and isEnabled ending false. Tests should pin down, for each target, the tag returned and which registration is made, if any. They should also check that the ahqd and bvig attributes come out byte-for-byte as before, with the leading space.